The event dispatch code in GEvents carries misleading local names. The filter list is spelled "eventFillers", and the loop variable in Get_BaseEventType is just "one". Readers have to stop and work out what these hold. Rename them so the names say what the values are, with no change in behaviour.

In the dispatch path, GEvents fetches the filters for the event's runtime type through GetEventFilters(t). It then stores them in a local called eventFillers, which looks like a typo for "filters" and reads as a different concept. That local is checked for null and a positive Count, then iterated to DynamicInvoke each filter with the event data and the handler list. In Get_BaseEventType, a variable named "one" walks up the inheritance chain. It stops when it reaches a type with no base, or when it finds a generic type whose definition is BaseEvent<,>. The name "one" hides the fact that it always holds the current base type. I rename these locals to eventFilters and baseType.

Both names are method locals, so every use sits inside the same method. Nothing outside needs to follow. The conditions, the loop's break rule and the result assignment stay exactly the same. The sibling cleanups in ActionCallMethod, DiscreteSpaceUtils and RadialProgressIndicator follow the same idea. No new test is needed beyond the existing event-dispatch and base-type resolution behaviour, which should still pass unchanged.